A new database created with the restaurant sample cannot actually be used for selling. Its touchscreen layout points to tables, customers and items that the database does not hold, so tapping a table shows "The selected location cannot be found!" and no sale can be made. A new restaurant database should work straight away: picking a table opens a sale for that table's customer, and an item from the layout can be sold and saved.

Today the test for creating a database only follows the setup. It creates "cafe" from the restaurant sample, names the workstation till2 and returns to Login. It then checks the preferences, checks that the layout contains the "Alcoholic" group, and checks the workstation name. It never logs in, so it misses what a user hits next. The sample layout places locations, customers and items by id, but probably nothing creates rows with those ids. That gap is where the "location cannot be found" error comes from.

A full sample data set would be one fix, and so would a layout that tolerates missing ids. The smallest useful step is to create the rows the layout refers to, in their plainest form, during restaurant-sample creation. Locations and customers are named by their id. Items are named after their icon file and go into the item group the layout shows them under. Each item is a service, so it sells without stock. Item prices are probably zero, which is why the button label I have to click reads "heineken" followed by 0.00.

The test should carry on past Login. It logs in, takes entry 5 of the location list, opens "Beer", taps heineken, finishes, and accepts the dialog. After that it asserts three things. The missing-location message never appears. An OperationSale activity titled "Sale" / "3" follows the list pick. The stored operation for partner 307 has ItemId 7. Together these check the location, customer and item rows from end to end.